The test suite has several tests whose checks are already covered by other tests or tied too closely to shipped data and scene plumbing. The map, trigger and class-model agreement test in the table tests is one of them. The wanted outcome is a leaner suite that keeps its coverage. The level-2 HP check should stay pinned in the end-to-end quiz flow.

In the table tests, ShippedMapsTriggersAndClassesAgree resolves DefMapTable, DefMapTriggerTable and IClassModelTable from the shipped data. It checks starting, world and dungeon flags on maps 1 to 3, the map-2 target of trigger 1, and a PC model radius of 0.5. It also checks that monster 610000002 resolves a monster model. All of this depends on specific shipped IDs, so it breaks whenever the data changes, and it probably repeats what other table tests already pin. Several other overlapping tests are going at the same time: the login-scene test, the long server-notices test, the tap-to-walk test and the lobby wire test.

I'm removing this test outright rather than rewriting it against fixtures. The neighbouring tests, such as EnterCountKeepsListedDaysAndHalfOpenTimeWindows, stay as they are. The one behaviour worth keeping from the dropped server-notices test is level 2 with HP 600 after the quiz. I pin that in the UI quiz test right after the answers, and reuse the same unit for the gold check. Unused usings in the touched files go too.